The bank deposit/withdraw panel keeps extra casts when it works out the slider position from the entered amount and the wallet or insured balance. The balances are now probably held as fractional amounts, which makes these casts redundant noise. The slider must still show the correct fractional ratio, including cents, and behave exactly as before.

In the input handlers, `MySlider.value` is set from a ratio: the typed amount (`totaldd` or `totaly`) over `_myMoney` or `_baoXianMoney`. The maximum-case branches set it from a balance divided by itself. Each divisor is cast to float first. That cast only matters if the balance fields are an integer type, where it forces real division. The fields are formatted with `ToString("f2")`, and the related type work elsewhere probably makes them float already. In that case the cast adds nothing and only clutters the code, so I drop it and divide by the field directly. I need to confirm the field declarations first. If either one were still an integer, dropping the cast in a division of an integer amount would truncate the slider to 0 or 1. If either were double, assigning to `value` would not compile.

Divide-by-zero behaviour stays as it is. The `totaldd` path stays guarded by `_myMoney > 0`. I still need to check that the maximum-case branches and the `totaly` path cannot run when their balance is 0. A test should pin the slider to a fractional value, for example half of a non-integer balance, on both the wallet and insured paths.